The import/output settings form won't let a column number be set to 0 for the name, old CNC and comment fields. Users need 0 to be a valid choice, for example to say a column is absent or unused, and the form should accept it instead of forcing 1 or more.

In the designer setup, IOCollumNameUpDown, IOColumOldCncUpDown and IOColumKomentUpDown each set a Minimum of 1 and a Maximum of 100. Because of that floor, a user can't enter 0 in any of them. The simplest fix is to drop the explicit Minimum assignments. A NumericUpDown with no Minimum set falls back to its default of 0, so the range becomes 0 to 100. I'd rather remove the lines than set Minimum to 0 explicitly, because the designer leaves default values out of the generated code. Maximum and the other properties stay as they are.

The edge case to watch is the code that reads these values. It probably treats them as 1-based column indexes, so 0 could lead to an off-by-one error or an out-of-range access. That reading code still needs a look, and it may need to treat 0 as "no column". Any saved settings that hold 0 must load without being clamped. A test should confirm that each control accepts 0, still caps at 100, and that a setting of 0 survives a save and load.